In the chunk-selection loop of PersistentLevelChunkPlacer, the local naming is confusing. The TaggedAssets singleton is held in a variable called `chunks`, and each entry taken from its asset list is called `currentChunk`. That loop already deals with a real chunk index (`chunk`) and per-chunk environments (`prevChunkEnviron`, `currentChunkEnviron`), so readers easily mix up "the chunk being placed" with "a candidate tagged asset". I'd like these locals renamed so the code says what they actually hold. Behaviour must not change: the same chances, the same candidate list, the same random pick.

Today, for each chunk index, the loop takes `TaggedAssets.Instance` and calls `s_reusableTagMatches.Reset` with the asset count. It then walks every asset and builds a `chance` starting at 1. That chance is multiplied by the tag conditions of the previous chunk's environment (start), the current environment (end) and the difficulty tags. It then takes the different-environment condition or the middle-chunk condition, depending on whether `prevChunkEnviron` equals `currentChunkEnviron`. Each step is guarded by `chance > 0`, and the asset and its chance are added as a possible match. The logic is fine. The problem is naming: the singleton is called `chunks` and each element `currentChunk`. Right next to them sit `chunk`, `currentChunkEnviron` and `currentChunkType`, which really do refer to the chunk slot being filled. This makes the loop hard to read and invites mistakes, such as passing the wrong variable into `GetChanceForAssetOrOneIfInvalid`.

I'll rename `chunks` to `taggedAssets` to match its type, and `currentChunk` to `currentAsset`, since it is one entry of `assets`. The method being called is already `GetChanceForAssetOrOneIfInvalid`, so "asset" is the vocabulary the API expects. I'm leaving `currentChunkEnviron` and `currentChunkType` alone. The environment belongs to the chunk index, and `currentChunkType` is the picked result used for the chunk, so "chunk" fits both.

This is purely local. Both variables are declared inside this block, so no other method or file should need edits, though I'll search the method to confirm nothing later in the block refers to `chunks` or `currentChunk`. Every use needs updating together: the `Reset` call, the loop bound, the indexing, the five chance lookups and `AddPossibleMatch`. If one were missed it would fail to compile rather than silently change behaviour.

No new test is needed for logic. If there is a test that places chunks with a fixed seed for `chunkRand`, it should produce the same `currentChunkType` sequence before and after the rename. That is the right thing to pin down.